The clip XML edit wrapper breaks when a clip path contains spaces, because the converter sees the path split into pieces. It also always reports success to its caller, even when the converter fails, and it launches without complaint when no clip executable is given. Callers need correct paths, a real exit status, and a clear error when the executable is missing.

Right now the wrapper builds a command line from the optional flags and then appends "-clips " plus the trailing options joined with commas. It passes that to RunProcess with whatever came from g[OPTION_EXE]. There are three problems. A path like "my clips/a.clip" is not quoted, so the child process splits it at the space. The int that RunProcess returns is thrown away, so the wrapper's exit code never shows whether the conversion failed. And if --exe is left out, clipEditExe is null and gets passed straight to RunProcess, which probably fails in a confusing way.

I'll quote each clip on its own, using Select and then joining with commas, which gives "a.clip","b.clip". I believe the converter's argument parsing strips the quotes and reads this as a.clip,b.clip, but that needs checking. I won't quote the whole list, because the comma joining has to stay as it is. With no trailing clips, the line still ends in "-clips ". I'll set Environment.ExitCode from RunProcess. I'll also check for a null exe early, print a usage message to stderr, and exit with 1. Tests should cover a path with spaces, the empty list, a missing --exe, and a non-zero child exit code being passed through.